When a Bluetooth LE meter is connected from the phone, the mobile communication adapter never becomes active on its own. Nothing in its constructor starts the BLE event handling, and its Initialization task is never assigned, so callers cannot await it. The adapter also never learns the packet ids of the meter's settings. In addition, SendCommand ignores the timeout the caller passes. The adapter should be working from the moment it is created until it is disposed. It should learn each setting's packet id from the meter itself, and it should respect timeouts, so that settings can be read and written on a newly connected BLE meter.

Today MobileCommAdapter's constructor only stores the model. Initialization is a get-only property that is never set, even though Dispose clears an _initialization field that nothing reads. Activate is an async void method that takes a CompositeDisposable, so it cannot be awaited or observed, and the constructor does not call it. SendCommand drops its timeout argument when it calls BleConnection.SendCommand, and a comment admits this. The new MobileBleConnection creates a MobileCommAdapter whenever a model arrives on the connection, so the adapter has to start itself.

I will make Activate return a Task and start it from the constructor with a fresh CompositeDisposable. Initialization then exposes that task, and Dispose disposes the subscriptions. I prefer this to an explicit Activate or Deactivate pair driven by the screen, because nobody outside the adapter holds it at the right moment. After the BLE subscriptions are set up, Activate sends GET_SETTINGS through SendCommandAndExtract as a JObject. It then hands SettingsDefinitions each property name paired with its position, counting from 1. That approach depends on the JSON property order matching the meter's own list. The ids are cast to byte, so a list longer than a byte can hold would wrap, which probably never happens in practice. If the reply fails or is null, nothing is defined, and Initialization still completes normally.

SendCommand will forward the timeout, and a missing reply still gives null rather than an exception. I need to check that SettingsDefinitions.Define tolerates being called again for a second meter. A test should construct the adapter with a fake connection that returns a known settings object, await Initialization, and check that the ids run 1 to n in order. It should also check that a failed listing defines nothing, that the timeout reaches the connection, and that Dispose ends the subscriptions.